The chain-of-command wrappers on MPWorkerOffer are spread across several partial class files. They do not agree on how to get and release the per-method call stack, so the class does not hang together. This file uses one pair of names, other files use other pairs, and the helper that walks the extension chain uses yet another name. Some wrappers also call helper entry points that the helper class no longer declares under those names. Every wrapper and the helper should use one shared pair of stack operations and the correct helper entry points, so the class builds and nested calls unwind correctly.

Each wrapper in this file follows the same shape. It fetches a stack of ints keyed by the method name through __getCoCExecutionList and pushes 0. It then delegates to a static method on MPWorkerOffer.MPWorkerOfferCoCHelper. In the finally it pops, and once the count reaches zero it discards the stack through __forgetCoCExecutionList. The other partial files do the same work under different names: initCoCStackFrame and disposeCoCStackFrame, enterCoCFunction and exitCoCFunction, and eig inside the GetCreatedWorker dispatch in the helper. These are all the same two operations, but they use four spellings, and the helper reads the stack with a name none of the wrappers write through.

The helper and the wrappers have to share one stack per method name. The wrapper pushes the starting index, and the helper peeks that top to find where the extension search resumes. If they reach the store through different accessors, the helper can see a null or empty stack and go straight to the base, which would skip every extension. I plan to settle on getMethodCallStack and removeMethodCallStack everywhere rather than keep the double-underscore pair from this file. The helper side is already being moved to getMethodCallStack, and a single visible name removes the guesswork. Keeping all four spellings behind forwarding shims would be possible, but it would leave the confusion in place.

The delegation targets need a closer look. checkBudget and citizenship still call helper methods of the same name. GetCreatedWorker, getWorker, getWorkflowWorkItemForCurrentUser, grossSal, initValue and insert have to call gye, gyf, gyg, gyh, gyi and gyj instead, with the same arguments as before (this, plus _recId for getWorker). The other files use the same pattern, for example gyw, gyx, gyy and gyz. The names are unclear to me. I have to confirm against the helper class that each one is the entry point for that specific method, because a swapped pair would still compile and quietly run the wrong body.

Around this file, more has to move with it. The registration lists such as GetCreatedWorkerList and GetCreatedWorkerTypeList are now reached through MPWorkerOfferCoCHelper rather than MPWorkerOffer itself. The Pre and Post handler checks for updateOfferFromApplication read static members instead of this. In another file, a switch over field ids becomes guarded patterns, probably because the __k_ id members are no longer constants. I still need to check that nothing else calls the old accessor names, because any leftover call would break the build.

On edge cases, the unwind behaviour must stay identical. The pop happens in the finally, so an exception thrown by an extension still shortens the stack. The stack is only dropped when the count falls to zero, so a nested or recursive call to the same method keeps the outer frame's entry alive. This file and the getNoOfBalanceDays wrapper compare with less-than-or-equal-to zero, while the enterCoCFunction wrappers compare with equality. Since each pop follows exactly one push, both comparisons behave the same, and I am not touching them. The key strings must stay exactly as they are, including case, as with "GetCreatedWorker", because the helper looks the stack up by that literal.

A test should pin down several things. A call to each wrapper reaches the intended helper body. After the call returns, no stack remains for that method name. A nested call to the same method leaves the stack in place until the outermost call finishes. An extension that throws still leaves no stack behind. With an extension registered for GetCreatedWorker, the helper sees the pushed frame and runs the extension before the base.